In the lots entry/exit panel, the two movement-type pickers (one for exits, one for entries) should offer every movement type of their direction, whether or not that type generates a fiscal note. The filter value they use today for "generates a note" does not express that intent through the filter enum's proper "no restriction" value and probably no longer matches the enum at all. Users picking a movement for a lot operation need the full list. The panel's references to resources should also resolve to the CALTARIX resources without ambiguity.

When the panel loads its filters, it prepares the two movement-type combos, uscFiltro_Tipo_Movimento_ComboBoxEdit_Saida and uscFiltro_Tipo_Movimento_ComboBoxEdit_Entrada. For each one it turns off the "all" option, sets CALTARIX_Filtros.Gera_Nota and CALTARIX_Filtros.Tipo (Saida or Entrada), then calls CALTARIX_Carregar(objConexao, true). Gera_Nota is currently set to Manutencao_Tipos_Movimento_Filtro.eMV_Boolean.Indiferente. The intent is clearly "don't filter by whether the type generates a note". In the filter's enum that neutral value is probably called Todos, and Indiferente is probably not a member. I want to confirm that against eMV_Boolean before relying on it.

I keep the filter in place and set Gera_Nota to eMV_Boolean.Todos. I don't want to drop the assignment and rely on a default, because I don't know the default and a default of true or false would silently narrow the list. Permitir_Opcao_Todos stays false and Tipo stays as it is. Only the note criterion changes, so each combo still shows only its own direction, with no "all" entry. Both combos need the same fix. Leaving one on the old value would make entries and exits behave differently.

The file also needs a using alias, Resources = CALTARIX.Resources. Images or strings referenced as Resources probably bind to the wrong type otherwise, since several namespaces are imported and at least one may expose its own Resources. I should check that no existing reference in this file meant a different Resources. A test should load the panel against a database that has movement types of both directions, some that generate a note and some that don't. The exit combo should list every exit type, the entry combo every entry type, neither should show an "all" entry, and a note-generating type should appear alongside a non-generating one.